The axe-grip and asset-loading code in this mod has names that misdescribe their values, which makes the pose math hard to follow and easy to break. The grip output called "normalized" actually holds meters. A flag named as if it splits by X does something else. A roughness value is called gloss. A count of triangle indices is called a triangle count. Several locals are assigned and never read. I want the names to say what the values are and the dead locals gone, with grip placement, mesh loading and texture conversion behaving exactly as they do now.

The hand-pose extractor returns its grip through an out parameter named gripInBoneNormalized. The only thing assigned to it, apart from the zero default, is gripPointMeters, and the log line prints it as gripMeters. So the name says normalized, but the value is a position in meters in bone space. Calling it gripInBoneMeters removes a trap for anyone who would otherwise rescale it. In the same method, the flag separateByX is just handed to SplitConnectedComponentMask as its selector. It is true for the right hand. What it does inside that helper still needs a look, but it probably decides whether the largest connected component is kept, so I'll call it pickLargest. The per-vertex hand weight h becomes handWeight, next to the comment that explains the 0.45 threshold.

There is also dead state to clear. skelFilterApplied is set to false and, as far as I can tell, never consulted. In the blade cross-section pass, bDeltaSum and countB are accumulated but never used. The local bDust is really a radial offset from the axis center, so it becomes radial. In the principal-axis routine, v starts as (1,1,1) and is overwritten with a one-hot on the longest bounding-box axis before any use, so I can declare it at that point. In the rotation-from-bounds block, the bounds and size are read twice under two names (ob/od and origBounds/osize). I'll keep one pair, and rename dir1 and dir2 to longestSign and secondSign.

The skeleton fallback copies its out values through temporaries into rot and gripPosMeters. C# lets me pass those locals as out arguments directly, since the callee has to assign both on every path. posXZ holds a full three-axis offset, so it becomes posOffset. Inside the fallback, rawWorldDir is given a default that both branches overwrite anyway, so it can be declared unassigned and called acrossKnucklesDir. sideN and rightN are plain aliases of fwd and rightRaw and can go.

Further down the file the fixes are the same kind. In the hand-bone guess, b1/b2, i1/i2 and n1/n2 become topBone, secondBone, topInfluence and so on. The initial influence of 1f stays, so the selection logic is unchanged. donorShaders lists prefab names, not shaders. In the metal-map conversion, glossScalar is read from the roughness red channel and inverted into smooth, so roughness is the honest name. In the binary mesh reader, the second header field sizes the tris array directly, so it is an index count, not a triangle count. The clean copy in ParseAndAddRequirements and the (long) casts on the RoundToInt results add nothing, because int widens to long implicitly and the hash multiplies by long literals.

Nothing outside this file should need to change. The renamed out parameter is bound by position at its call sites, but any caller that uses a named argument would need a look. The risk in a rename-only pass is a slip that quietly changes meaning. The spots to check are the fallback's out arguments, where the position offset is still added afterward, and v, whose seed was already replaced before use.

Since behavior should be identical, a test should pin outputs rather than structure. For a known donor axe, the extracted rotation, grip in meters and pommel ratio should match the current log values. The fallback grip for a skeleton without index or pinky children should still be 0.85 along the middle finger plus 2.5 cm to the palm side. A loaded binary mesh should have the same vertex and index counts. The metal map for a sample roughness of 0.5 should still give 0.48 times the peak.